After an upload or download to the RC600A, the "stop timer" checkbox does not come back to the state the user had set before the transfer. Passthrough is already restored. The stop-timer setting should be restored the same way, so that a transfer leaves the user's monitoring setup unchanged.

Both transfer routines start by saving chkPassThru.Checked into OldPassThru. On the way out they restore it and re-enable chkStopTimer, chkPassThru and the upload/download buttons. Nothing saves or restores chkStopTimer.Checked. The transfer code probably changes that checkbox, either directly or through an event handler tied to passthrough, to keep the timer from touching the port during the transfer. Whatever it changes to stays in place afterwards, so the user's choice is lost.

I'll follow the existing pattern. Each routine captures the checkbox into a local OldStopTimer next to OldPassThru and writes it back next to the passthrough restore. I prefer this to forcing a fixed value, because it keeps whatever the user had. Restoring Checked can fire its CheckedChanged handler, which passthrough restore already does too. I still need to look at whether that handler's side effects run in a sensible order relative to the passthrough restore. A test should run a transfer with the box checked and again with it unchecked, and confirm it ends in its prior state both times.